When the Contours script of a section fails, the sketch window shows an empty sketch and gives no reason. The user cannot tell a failed script from a section that has no contours. The window should show why the script stopped in place of the drawing.

Separately, when a compiler writes no assembly, as happens when C# is chosen with VB-only options, the compile should be reported as failed even if an earlier compile succeeded. Afterwards nothing should run, and validation should report that scripts are not compiled.

Today GetSketch calls RunScript for the Contours script and, on a non-null error, silently returns an empty list. SetSketch in SketchView just stores whatever comes back, so a script that throws (an out-of-range array index, say) looks the same as a section with no contours. I will make GetSketch throw an InvalidOperationException carrying the RunScript text. SetSketch will catch that exception, keep Contours empty and store the text in a new Message field, which OnPaint draws inside the margins. Signalling through an exception rather than an out parameter leaves the GetSketch signature alone. Catching only InvalidOperationException means unrelated bugs still surface.

The compile path has a Mono quirk. Its providers keep OutputAssembly in m_ClParams, so after a good compile a later one whose compiler writes nothing can load the old file. Mono's providers also throw when no assembly is produced. So I will clear OutputAssembly before each compile and wrap CompileAssemblyFromSource. On an exception I set m_ClRes to null and return the message as the error. IsCompiled then returns false, and its comment must now say it is true only when the compiler ran.

The test sets a Contours script that indexes past an array. It opens the sketch from the View menu and checks that Message starts with "The Contours script stopped: " and that Contours is empty. It then compiles cleanly and switches the options to CSharp with /optionexplicit-. It expects an error starting "Compiler failed to produce the assembly". Finally it checks that validation gives the not-compiled message, Str(500), rather than running the old assembly.